The group editor's separator line under the mode toggle button leaks a device context on every paint of the tool panel. The window DC it draws through is never given back to the system, so repaints gradually use up GDI resources and the designer can misbehave over time. The line should look the same, but each repaint must return the DC it acquires.

OnPaint gets a window DC from GetDCEx, passing the handle, the region handle and the flags. It wraps that DC in Graphics.FromHdc and draws the separator from toolPanel.Left + 4 to toolPanel.Right - 2 at modeToggleButton.Bottom. Disposing a Graphics made with FromHdc does not release the HDC behind it. The caller still has to return a DC obtained through GetDC or GetDCEx with ReleaseDC. Because this handler runs on every toolPanel paint, each repaint leaks one DC.

I'll declare ReleaseDC from User32.dll next to the existing GetDCEx import. I'll keep it private, since only this handler uses it. The HDC goes into a local variable, and the existing using blocks move inside a try. The finally then calls ReleaseDC with the same window handle. The Graphics and the Pen are disposed first, and the DC is released after that, which is the correct order. The release still happens if FromHdc or DrawLine throws. The drawing itself stays as it is, so the line's position and color do not change.

One edge case is GetDCEx returning IntPtr.Zero. FromHdc would probably throw, and ReleaseDC on a zero handle just fails harmlessly. Whether the region handle passed to GetDCEx is owned and freed elsewhere still needs a look. A test should confirm that the process's GDI object count stays flat over many forced repaints, and that the separator still renders where it did before.